In the game factory, the border presenter creation method takes a direction parameter named `dir`. The name is vague and doesn't say whether it is an angle, an enum or an index. The boat presenter method also uses a throwaway local that adds nothing. As part of a wider cleanup of unclear local and parameter names across the codebase, these should read clearly. Behaviour must not change.

Today `CreateBorderPresenter` takes `int dir` and passes it straight to `BorderPresenter.Setup`. The name hides that the value is a plain integer index. A caller or reader could easily mistake it for a direction vector or an enum. I'll rename it to `dirIndex` so it sits beside `spriteIndex` and matches how `borderType` is described as indexing an array. `CreateBoatPresenter` clones the prefab into a `presenter` local and then returns `presenter.Setup(cellTransform)` on the next line. I'll collapse that into one chained expression, which matches the style `CreateItemPresenter` and `CreateBorderPresenter` already use.

Neither edit changes the signature's types or the order of arguments. Positional callers are unaffected. I should still search for any call site that uses a named argument `dir:`, because that would stop compiling. The comment about `borderType` needing to be between 0 and the array length minus one stays as it is. This change doesn't add a bounds check. No new test is needed beyond confirming the project builds and that existing scenes still create boats and borders the same way.